The host can only be started with a choice of platform, and the game always runs at one fixed frame rate. I want to pick a target frame rate too, both from the command line with `--fps N` and from test code, so that I can check how fights behave at different frame rates. `wait SECONDS` should still cover that many seconds of game time at whatever rate is chosen. A bad value should be reported rather than silently ignored.

Right now `Main` accepts only the exact shape `--platform X`: it checks for two arguments, and any other argument list is ignored without a word. `Boot` sets `Application.platform` and nothing about frame rate. The `wait` command turns seconds into frames by dividing by `Engine.Step`, a fixed step. Once the frame rate can change, that count would be wrong. So I want to walk the arguments in flag/value pairs and accept `--platform` and `--fps`. On a failed parse I print "unknown " with the flag name minus its dashes and then the value, so the existing "unknown platform: …" text stays the same. Because `&&` binds tighter than `||`, the combined condition needs no extra parentheses. An odd trailing argument and unrecognised flags are still ignored, as before.

`Boot` takes an `fps` that defaults to -1, meaning no target, so current callers behave as they do now. It sets `Application.targetFrameRate` after `Engine.Reset()` so the reset can't wipe it. The engine then has to honour that value. `wait` should divide by a per-frame time, probably `Engine.FrameTime`, which falls back to the step when no target is set; I still need to check that part of the engine. `Game.Fight` gets the same parameter and passes it through. Tests should pin down three things: that the default run is unchanged, that `wait 1` at a set rate advances about that many frames, and that `--fps abc` prints "unknown fps: abc".